The visitor wizard has three problems. The date field labelled as date of birth reads and writes the visitor's ID-card issue date, so editing a visitor shows the wrong date and saves it into the wrong field. After a citizen card is read, any rows still selected in the "visitors inside" grid are also booked as leaving. And the wizard form is never disposed after it closes. Wanted: the date field shows and stores the real birth date, a card read leads to an exit for only that person, and the form is released once its result has been read.

In UpdateUser the date picker tbDataNascimento writes to utilizador.BIDataEmissao, and in PreencheDadosUtilizador it is loaded from the same property. The round trip is consistent, so nothing looks broken while the data stays inside the wizard. But the control is named for a birth date, and the summary comment says "the date picker fills BIDataEmissao". So a visitor's real DataNascimento is never shown or edited, and whatever the user types overwrites the ID issue date. The fix is to point both directions at utilizador.DataNascimento and correct the summary comment. If I only change one side, the picker shows one field and saves to another, so both must change together.

The exit path fills VisitantesDentroSaida from gridVisitantesDentro.SelectedRows whenever the grid has rows. Run then gives priority to that list: if it has any entries, the result is built from it, and frm.utilizador is ignored. When the flow was driven by a citizen-card read, which the CartaoCidadaoLido flag probably records, the chosen person is frm.utilizador. A leftover selection in the multi-select grid would then replace that person, or add others to the exit. I want to return early when CartaoCidadaoLido is set, next to the existing Rows.Count == 0 check. VisitantesDentroSaida then stays empty, and Run falls through to wrapping frm.utilizador. Clearing the grid selection on card read would also work, but it depends on UI state. Skipping the collection keys on the actual cause. I'll update the comment to say the multi-select only applies without a card read.

Run creates frmVisitantesWizard, shows it modally and never disposes it. A closed modal form is only hidden, so each run leaks its window handles and controls. Wrapping it in a using block fixes this. Every value the result needs is read before the block ends: the Motivo check, GravaMotivo, and the construction of VisitanteSearchResult. The VisitantesDentroSaida list and the utilizador object are plain references and outlive the form. The cancel return inside the block also disposes correctly. The free-cards dialog and the manual-entry wizard have the same pattern, and I'm applying the same treatment there in this change.

Some edge cases stay as they are. The empty-Motivo guard around GravaMotivo is unchanged. The branch that adds frm.utilizador to the list still runs even when utilizador is null, as the existing comment says. The early return for an empty grid stays. With a card read, the grid is now skipped even if the user selected rows in it. That is the intended behaviour, but it should be stated in the comment rather than left implicit.

For tests, the key one drives the real wizard from the toolbar's Visitantes command. It inserts a visitor with a known birth date, steps through the wizard to the data page, and checks that the picker shows that date. After finishing, it checks that the stored DataNascimento holds the edited value and that BIDataEmissao is unchanged. Card-read behaviour needs a test harness that can report a citizen-card reader. The harness can probably do that through the application's Hardware property. With that in place, a test should check that a card read with rows selected in the inside grid yields exactly one visitor in the result.

Disposal is harder to observe directly. A test can at least confirm that Run still returns the motivo and the visitor list after the using block closes the form.